The dialog-based progress indicator has two problems. When it creates its own progress form, that form is never disposed when the indicator is disposed, so the window handle and its resources leak. Also, starting a new run leaves the step counter at the previous run's position, so a reused indicator begins partway through. Forms passed in by the caller must stay under the caller's control.

The constructor either takes a caller-supplied ProgressIndicatorForm or builds a new one with enableCancel. Once that choice is made, the class no longer knows where the form came from. Disposing the indicator only runs the base class's Dispose, so a form the indicator created itself is left alive. Disposing progressForm every time would be wrong, because a form the caller passed in may be reused or owned by something else. So I record ownership once in the constructor, as a readonly flag set when the argument was null. Then I override Dispose to call base.Dispose and, only if the flag is set, dispose the form. I still need to confirm that the base Dispose is virtual and that it does not already touch the form in a way that conflicts.

Separately, the start routine calls Init(Steps) but never clears currentStep. A second run therefore continues counting from where the last one stopped. I reset currentStep to zero right after Init. Tests should check that an owned form is disposed, that a passed-in form is not, and that a restarted run begins at step zero.